In the goods-selection code, a few locals have vague names. The row quantity is called num, and the deep-copy routine parks its deserialized result in an untyped temporary named item before casting it. These names don't follow the Hungarian-style naming used elsewhere and make the sign-flipping quantity logic harder to read. The code should read clearly with no change in behaviour.

In the row-filling code, a local called num holds the rounded quantity parsed from dr["qty"]. For a return it is forced negative with -Math.Abs. Otherwise its sign is flipped. It is then formatted with gFun.Thousands into strReadyFillData. The name says nothing about what the value is, so I'm renaming it decQty to match the prefix convention used elsewhere, such as blnIsReturn and strReadyFillData. The rename doesn't touch the logic. Rounding still uses QtyDP, the return branch still forces a negative, and the other branch still negates. The existing comment about a stored -3 showing as 3 stays accurate.

In the deep-copy method, the result of bf.ReadObject(ms) is assigned to an object called item, and that variable is then cast and returned. The extra variable does nothing, so I'm returning the cast directly. The exception path in the catch block doesn't change. This is the same kind of cleanup I'm doing in the sibling helpers, where names like r, text2 and intTemp become descriptive. No new test is needed beyond confirming the build passes. If there's coverage, it should pin down that a return row always shows a negative quantity and a normal row shows the stored sign inverted.